The program editor window should open without depending on the embedded image-strip resource for its tree view. Today `InitializeComponent` loads the node images from that resource stream, and the form cannot be built without it. The tree and its keyed image slots should still work. The network-settings node should also keep working now that its panel type has been renamed.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `ProgramEditorForm` only to read one `ImageListStreamer` into `imageList.ImageStream`. It then calls `Images.SetKeyName` for index 0 and upward. If that stream can't be loaded, the form fails while it is being constructed. I'll drop the resource manager and fill the list with blank 16x16 `Bitmap` placeholders instead, the same way the sibling tree forms handle it. `SetKeyName` needs an existing image at each index it touches. Without the stream the collection starts empty, so those calls would probably fail. The placeholder count therefore has to cover every keyed slot. I'm using 53, and I need to check that against the highest `SetKeyName` index in this method. The other forms use different counts because their key lists differ, so I can't copy theirs. `TransparentColor` and the key names stay as they are, so nodes that look up images by key still resolve. They just show empty icons.

The tree-select handler also builds the network-settings panel under case 57. That type has been renamed to `NetworkSettingsPanel`, and it still takes `this.Project.CsNet()`, so the constructor call must use the new name or the file won't compile. A test should construct the form without the resource present. It should assert that the image list has enough entries for every key name, and that selecting the case-57 node docks the network panel.